On the home page's treasure system, each row in the owned-treasure list only responds to a tap. A long press on a row does nothing, so players have no way to open that treasure's detail window from the list. The wanted outcome is that pressing and holding a treasure row, then releasing it, opens the detail window for that specific treasure. Inspecting a treasure should be quick from the place where players browse what they own. A test should keep this behaviour from breaking later.

SingleHomepageTreasureUI connects its LongPressListener in Start, but only to onClick, using OnButtonClickedToDo. The listener can report a long press, but nothing is subscribed to it, so holding a row and letting go has no effect. The row class already has an OnlongPress handler, which probably opens TreasureSystemDetailWindow for the row's TREASURE. That needs a check. The fix is to assign longPressListener.onLongPress = OnlongPress in Start, next to the click binding. I prefer this to adding a separate press detector or routing through HomepageTreasureListController, because the listener already separates a click from a long press. Reusing it keeps the tap behaviour as it is.

The test follows the same path a player takes. It adds a fresh Treasure to treasureService with an id above every existing one, so it cannot collide with any. It opens the home page treasure system through guiModule and waits until TreasureSystemEntrance is the current view and its own child view is active. It then taps "treasureButton" and waits for a SingleHomepageTreasureUI whose TREASURE id matches. After that it runs one more frame, which probably lets Start bind the listener. It sends OnPress true to the object holding the LongPressListener, waits more than one second of real time, and sends OnPress false. Finally it asserts that a TreasureSystemDetailWindow exists and is active in the hierarchy.

Two edge cases matter. The listener may be on an inactive child, so it is looked up with includeInactive. The hold must last longer than the listener's threshold, which is why the test waits on real time rather than a frame count. Closing the window at the end keeps it from leaking into other tests.